When a user below AdvancedUser saves the recording settings page, the Vendor-Service Recorder gets switched off, even though that user never sees the recorder option. The row holding the on/off choice is only shown from AdvancedUser up, but saving changes the setting for everyone. Saving at a lower access level should leave the recorder setting exactly as it was. Users with AdvancedUser access or higher should still be able to turn it on and off as before.

The page builds the "Vendor-Service Recorder:" row only when cWebExchange.AccessLevel is at least nSecurity.AccessLevels.AdvancedUser. The save handler, however, reads RadioButtonExternalRecorder at every level. It sets Recording_ExternalRecorder to true only when cAsp.GetPostValue("off", "RadioButtonExternalRecorder") returns "on". For a lower-level user the radio button is never in the form, so the post carries no value and the default "off" is used. The recorder is then cleared on every save. The existing comment above the row already names this mismatch.

The fix is to wrap the recorder read in the save handler in the same access-level check the page uses to render the row. Nothing is written when the value could not have been posted. I prefer this to changing the default passed to GetPostValue. A different default would still overwrite the stored setting, only in the other direction. I also prefer it to always rendering the row, because that would widen who can change the recorder. The comment on the row should change to say that the save handler reads it only at the same level. Whether the data reduction table uses the same threshold still needs a look. I would like the two to agree.

A test should save the form as a user below AdvancedUser with the recorder on beforehand, and check that Recording_ExternalRecorder stays on. A second case should save as AdvancedUser with the radio set to "on" and then to "off", and confirm the setting follows each time. The other settings read in the same handler, such as the CSV/XML choice and the Bin2Log radio, should keep working for all levels.